When I type a customer's name and phone number, the address box gets wiped on every keystroke in the phone field whenever there is no matching saved customer. Any address I typed by hand is lost. The address should fill in only when a saved address is actually found.

Right now txtCustomerPhone_TextChanged runs a lookup through clsUti.getvalue on every keystroke. It matches the customer name and phone against CustomerMaster and assigns the result straight to txtaddress.Text. When no row matches, which is the usual case while a number is only partly typed or the customer is new, getvalue returns its no-row value. That value overwrites whatever the user entered in the address box. The cause is the unconditional assignment, not the lookup itself.

I'll keep the lookup and only assign when add is not string.Empty. Clearing the box or ignoring partial numbers would change more behaviour than the complaint asks for. This relies on getvalue returning an empty string when there is no row. That is probably true, but I still need to confirm it, because a null would pass the check and clear the box. One side effect is that a saved customer with an empty Custadd no longer blanks the box either. Another is that a stale address from an earlier match stays put until a new match replaces it.

A test should cover three cases. First, type an address, then a name and phone pair with no match, and check the address is kept. Second, enter a matching pair and check the saved address fills in. Third, check that a partial phone number does not clear a typed address.